When this loader rejects input because the field type is not the expected integer type, or because the stored checksum value does not match, it returns null but leaves the opened image undisposed. Repeated rejected loads leak resources. Rejection paths should release the image.

Right now the method builds up an `image` object and then runs two validation checks. The first rejects the input when `info.FieldType` is not `FTYPE_VINT_VALUE`. The second rejects it when `info.FieldValueInt` differs from the low byte of `checksum`. Both log through `StatusLogger.Log` and return null, but neither disposes `image`. Once that reference is dropped, its handles or buffers wait for finalization, which adds up when many bad inputs arrive.

I plan to dispose `image` right before each of those two early returns, with a null check, since `image` may not always be assigned by that point. A single try/finally is tempting, but it would also dispose the image on the success path, where it is probably returned or kept by the caller, so targeted disposal is the safer choice. The logging and return values stay as they are. I should still look for other early returns in this method that have the same leak. A test should feed each kind of invalid input and check that the image is disposed and null is returned.